The singleplayer zombie test (D3) does not prove that a zombie can be shot where it actually bites. After the bite it teleports the zombie back in front of the player, almost dead ahead, before firing. I want the test to cover a zombie approaching off-axis, from the player's left front, with the player turned toward it. The player should then hit it from wherever it ends up biting, without moving it first.

Today ZombieBitesFlinchesAndDiesIntoItsSkin puts the zombie at Me.position plus (0.2, 0, 6), nearly straight ahead. It waits 3.5 seconds for the bite and checks that HUD/Health drops below 100. Then it moves the zombie back to that same offset before holding Mouse0. That reset means the flinch check never depends on where the zombie really stands when it bites. If aiming or hit detection fails at the biting position, the test stays green. Starting almost on the forward axis also leaves any sideways approach untested.

I'll start the zombie at (-2.5, 0, 5.4) and set Me.rotation to Euler(0, -25, 0), which turns the player roughly toward it. The first asserts stay the same: Attack state, objectToAttack is the player, health drops. Then I drop the reposition and fire from where things stand. The loop runs up to 50 frames until zombie.health leaves 100, and then state must be nul. One edge case is that the zombie keeps closing in during those seconds, so the shot has to land at close range rather than at the starting distance. After the flinch I reset the rotation to identity before calling Shoot(zombie). That helper probably aims on its own terms, and leaving the player turned could skew it, but I should check. The ragdoll-skin and streak assertions stay as they are, and I'll update the D3 comment to say the zombie is shot where it bites.